When schedule ranges are added, only warnings dated on a range's first day get attached to that range's insert and mark it with P_POMIMO = T. Warnings that fall on later days within the same range are silently ignored. Updating a record already considers its whole date span. Adding should behave the same way, so that every warning inside a range is recorded.

In the add path, the loop over komunikaty checks each HarmKomunikat's Data.Date against harmPrzedzialy.ListaPrzedzialow[i]. Both bounds of that check use DataOd.Date, so the condition reduces to an equality with the first day of the range. The update path further down compares against godzinyRow.DATA_OD.Date and DATA_DO.Date and takes the whole inclusive span. The two paths therefore disagree, and a multi-day range added with a warning on its second or last day gets no warning row and no P_POMIMO = T. The fix is to use DataDo.Date as the upper bound, mirroring the update comparison. I am keeping the Date truncation so times of day don't matter and both ends stay inclusive.

Both comment blocks need rewording: the add comment should describe the span, and the update comment currently says "Unlike adding," which would become false. Overlapping ranges could now each pick up the same warning, which is worth a look. A test should cover a range spanning several days with warnings on the first, a middle, the last, and an outside day. It should assert which ones are attached and that P_POMIMO is set only when a warning falls inside the range.